In the remove-feed handler of the manage feeds view, the variable holding the result of the confirmation message box is named `confirmationDialog`, as if it held the dialog. The name should say it holds the user's answer, so the code reads accurately and is easier to maintain.

The handler takes the feed view model from the sender's DataContext. It shows a Yes/No warning through NIMessageBox.Show, with a formatted confirmation text and the window Title. If the returned value equals NIMessageBoxResult.Yes, it starts RemoveFeedAsync through PerformFeedManagementOperationAsync, wrapped in AsyncHelpers.IgnoreAwait. The only problem is the local name. `confirmationDialog` suggests a dialog object, but Show returns an NIMessageBoxResult, and the comparison right below treats it as one.

I'm renaming it to `confirmationResult`, which states what it holds. I'm keeping the variable rather than inlining the Show call into the if. The multi-line call reads better kept apart from the condition. The variable is local, so the only other change is its single use in the comparison. Behavior is unchanged: the same arguments, the same Yes check, and the same fire-and-forget removal. No new test is needed. Any existing coverage of the remove-feed confirmation should still pass as it is.